When a response message's root element carries an unrecognized or empty message_type, it should be rejected with the existing "Не распознан или не указан атрибут message_type корневого элемента" error. Today it probably slips through as an unknown response subtype and gets processed further.

The code converts root_node.Attributes["message_type"] with RCEpvvSaddWorkflow.StrToEnSaddOutFormMsgResponseDocType. It then throws only if the result equals EnSaddOutFormMsgResponseDocType.SADD_FORM_RESP_DOC_TYPE_NA. The converter probably returns SADD_FORM_RESP_DOC_TYPE_ANS_NULL when it can't match the text, not NA. If so, the guard never fires, and an unparsed subtype travels on into later handling. I still need to confirm in the converter which member it returns on a miss before relying on this.

The fix is to compare against the value the converter actually returns on failure, which I take to be ANS_NULL, and keep the same exception text. I prefer that to changing the converter to return NA, because other callers may already depend on its current fallback. A test should feed an unknown message_type and a whitespace-only one and expect the exception. It should also check that every valid subtype string still passes. A missing attribute is probably a separate case: the .Value access would likely fail before this check is reached.